Two enemy bugs need fixing. First, if a new hit interrupts an enemy that is stunned, knocked down on the ground or electrocuted, enemies can stay passing through each other for the rest of the game, because enemy-to-enemy collisions never come back on. Second, online play fails when an enemy has no living player to target: syncing the enemy state to other clients breaks. Both should work reliably.

When a hit comes in, the hit handler calls CancelInvoke, StopAllCoroutines and animator.StopAllCoroutines before applying the new reaction. The knockdown, stun and electrocute routines turn off collisions between enemies while they run and turn them back on only at their own end. When one of them is cut short, that last step never runs, so the enemy layer keeps ignoring itself. The fix belongs right after the coroutines are stopped. If enemyState is still KNOCKDOWNGROUNDED, STUN or ELECTROCUTE, I call enemyAI.IgnoreEnemyCollision(false) there. Putting a restore into every interrupting path would spread the same repair around. A test should stun or ground an enemy, check that the Enemy layer ignores its own collisions, hit the enemy again, and check that the ignore is cleared.

In OnPhotonSerializeView the writer calls PunExtensions.GetPhotonView(target).ViewID with no null check, so it breaks when target is null because no player is alive. I'll send view ID 0 to mean no target. The reader then sets target to null instead of looking up view 0. A test should serialize an enemy with a null target and check that the receiving enemy ends up with a null target.